In the objectives manager, several local variables and parameters have vague or numbered names. One is a numVal copy named numRequired2 and another is named numRequired3. A parameter holding a criterion type is simply called criterion, which is confusing because criterion is also used nearby for ObjectiveCriterion objects. Readers have to work out what each value means. I want these names to say what they hold, while keeping behaviour exactly as it is. That makes the activation checks and the trigger handling easier to read and less error-prone to edit.

ProcessTriggerCriterion takes an ObjectiveCriterion.CriterionType but calls it criterion. It then loops over every active objective's completionCriteria using a loop variable crit, and compares crit.criterionType against that parameter. Elsewhere in the same class, in the activation checks, criterion names an actual ObjectiveCriterion whose fields are read (shopIDVars, numVal, relationshipVar). So the same word means a type in one method and an object in another. Renaming the parameter to criterionType fixes that, and the comparison then reads as type against type.

In the activation switch, the HAVE_ROOMS case copies criterion.numVal into numRequired2, and the HAVE_RELATIONSHIPS case copies it into numRequired3. The suffixes were probably there to avoid clashing with a variable in another case of the same switch, since C# switch sections share one scope. The names are still uninformative. I'll use numRoomsRequired and numRelationshipsRequired. They are distinct, so they still won't collide, and each now says what is being counted. I could instead wrap each case in its own braces and reuse one name. That adds structure, though, and the descriptive names read better at the comparison sites anyway.

This is a pure rename, so the logic stays the same. The shopRooms.Count < numRoomsRequired check still sets bCanActivate to false when there are too few rooms. The relationship check still halves GetNumPeopleWithRelationshipStatus(rel) before comparing, as the existing comment explains. Nothing outside these methods changes. The main thing to check is that every use of each old name is updated and that the new names don't shadow anything else in the switch. A successful compile is the key check. Existing objective-activation behaviour should be unchanged.